The second player currently sees the board from the same side as the first player, instead of from their own end. Each player should look up the board from their side, with models turned to match. Both sides also need clear, shared ids that all the code can use.

Right now the Player class tracks a local and a remote player through s_localPlayer and s_remotePlayer. Code that needs to know which end of the board a player owns compares player ids against bare 0 and 1. I want to flip the camera half a turn for the top player, and the camera, Block.Start and UnitBehaviour.SetRotationForPlayerId probably all need to agree on which id means bottom and which means top. So I'll give the two sides named public constants on Player: PlayerBottom = 0, whose units advance towards +Z, and PlayerTop = 1, who sees the board rotated 180 degrees. I'm putting them on Player rather than on the new camera component because player ids belong to Player.

Player.cs already imports System.Diagnostics for the DebuggerBrowsable attributes. That makes an unqualified Debug ambiguous, so I'll alias Debug to UnityEngine.Debug. Existing logging then keeps resolving. Call sites using literal 0 and 1 still need a look and should move to the constants. A test should check that calling the camera's SetPlayer with PlayerTop turns the view exactly 180 degrees. PlayerBottom should leave the scene placement unchanged.